When the program runs under a test host that shadow-copies assemblies, it looks in the wrong place for its own folder, and a restart would launch the copy. It should always use the location of its real file, both for its directory and for relaunching itself. Otherwise the new GUI tests cannot drive it.

Right now the DvsMain constructor takes appDir from Path.GetDirectoryName of Assembly.Location. The relaunch code also sets program to Assembly.Location. When xunit shadow-copies the assembly, Location points at a temporary cache folder. Anything resolved next to the program then misses, probably including the default profile the converter copies on first start. A restart would likewise point at the copy. CodeBase still names the file where it was originally loaded from. So I'll turn it into a path through new Uri(...).LocalPath, store it once in a readonly appFile, and derive appDir from that. The restart path then uses the same field rather than asking the assembly a second time.

LocalPath deals with the file:// form and escaped characters such as spaces. Paths that contain '#' may still come out wrong, and I'll leave that alone. Under Mono the restart goes through the runtime, as before. The tests should check that a first start finds and copies the default profile. They should also check that a broken profile is moved aside and the default copied back.